When "save parent folder" is on and I pick a folder from the destination history, storing its parent as a history entry wipes the destination box. The folder I picked should stay in the box, and the parent should still be added to the top of the history.

AddDestPath works out newPath, which is the parent folder with a trailing separator when the save-parent option is on. If FindStringExact finds that path in the list, the code saves txtDestPath.Text, removes the entry and restores the text. After that it resets DataSource, sets SelectedIndex to -1 and inserts newPath at index 0. Setting SelectedIndex to -1 clears the Text of the combo box. The saved text only covers the removal branch, so when the parent is new to the list, the user's picked entry is lost. I move the save of Text to before the lookup and write it back right after SelectedIndex = -1, so both branches keep the typed or picked value. The existing restore inside the removal branch can probably stay as it is.

The test turns on tsmiSaveParentDestPath, inserts a child of the folder at index 0, selects it, and calls AddDestPath with the box text. It then checks two things: the box text is still the picked child, and Items[0] is the folder plus the directory separator.